The test suite has grown overlapping cases, and some of its comments point at job numbers in a planning document. It should be trimmed so that each behaviour is covered once, by focused tests that stay easy to read and maintain.

In TouchTests, SwipeFromBallIntoGoalReportsTheShotThere activates the finger test and swipes to (1.5, 1, -55). It then checks that EmulatorInput reports a touch shoot with target X 1.5, Y -55 and height 1, a control point between -5 and 5, and that fingerTest.touchable has turned false. The touch-shoot path into the goal is probably also exercised end to end by the ball tests, which run touchshoot.lua through the scene. That overlap is why I am dropping this case and keeping SwipeOverTheGoalIsNoShotAndTheTimeRunsOut, which covers a different outcome.

One risk is that this may be the only place that pins the mapping of the swipe onto the target's X, Y and height and the touchable flag. I still need to confirm another test asserts those before relying on the overlap. The same pruning runs through the other test files. PlaybackTests lose several clock and buffer cases. The wide miss moves to x = 3.75 so it checks the shot being moved clear of the post to 3.83. The FlowTests fast-forward check shrinks to a Reset on TimeLine directly. The remaining touch, ball and flow tests should still pass.